The routine that opens a file with its default program first builds a Windows-style launch request, then throws it away and replaces it on Unix. This is hard to follow. Each platform's launch path should be explicit and separate, with opening behaviour left unchanged.

Right now `shell_run_short` always creates a `ProcessStartInfo` for `xfile` with `xargs` and `UseShellExecute = True`. On Unix a one-line `If` then overwrites it with an `xdg-open` request that passes the quoted file name and uses `UseShellExecute = False`. Whichever object survives is handed to `Process.Start`. The result is correct, but the Windows object is built for nothing on Unix, and the override is easy to miss when reading. I want an explicit `If`/`Else` on `PlatformID.Unix`, so that each branch builds and starts exactly one request. I prefer that to keeping a mutable variable and reassigning it, and the xdg-open comment can sit inside the branch it explains.

Behaviour has to stay identical. On Unix `xargs` is still not passed to `xdg-open`, and the file name stays wrapped in quotes. The return value is set to True only after a start succeeds. The `Catch` still records `error_description`. A test should check both outcomes: a successful start returns True, and an exception leaves the result False and fills in the error text.